When a connection is selected and the mouse hovers, with no button held, over a resize handle, the cursor switches to the connection's line-move cursor instead of the resize cursor. That misleads users about what dragging will do. The resize cursor should win there, while node hover still wins overall.

In the no-button branch of the mouse-move handler, a cursor variable c is filled in by a series of checks. The current comment says later checks override earlier ones, and that is exactly what happens in the loop over drawArea.ObjList. For every selected Connection, c is reassigned from GetMoveLineCursor at the scaled point, whatever an earlier check already set. So a handle cursor found earlier is overwritten. If GetMoveLineCursor returns null when the point is not on the line, which needs a look, it can even wipe out the handle cursor completely.

I could reorder the checks so the handle check runs after the connections. But node hover relies on running last to win, so reordering is riskier. Instead I only assign the line cursor when c is still null, and I update the comment to state the new priority. If several connections are selected, the first one that returns a non-null cursor now wins. Other cursor checks probably need the same look.

A test should pin down three cases: a handle under the pointer next to a selected connection gives the resize cursor, a bare selected line gives the move-line cursor, and a node still overrides both.